When a user loads a map layer's default settings and unticks Brushes in the load dialog, the layer's fill is still replaced by the saved default brush. Unticked parts such as brushes, pens or symbols should stay exactly as they are on the layer, while every ticked part is loaded. Otherwise the selection in the dialog has no effect on what gets overwritten.

In the backend, loading defaults with any renderer flag set puts the active renderer into `_removedRenderers`. It then replaces `_renderers[0]` with a copy of `_layer.DefaultRenderer` and calls `InitDependencies`. That copy carries every brush, pen and symbol from the saved defaults, so the `what` flags only decide whether the renderer is swapped, not which parts of it are. My plan is to keep a reference to the former renderer. After creating the copy, for each of Brushes, Pens and Symbols that is not set in `what`, I copy the per-object parameter ("BRUSH_I", "PEN_I", "SYMBOL_I") from the former renderer into the new one. I do this over `PhysicalObjectCount_Impl` and skip objects where `IsDeleted_Impl` is true. The copy happens before the second ActiveRendererChanged event fires, so the redraw shows the merged state.

This only makes sense when both renderers have the same type. If the default is a different kind of renderer, the parameters probably don't line up, so I skip the carry-over in that case. For the GUI test, I fill the squares layer green, save all defaults, and refill it yellow. Then I load through the dialog with Brushes unchecked and assert that the window middle is still yellow.